The flight-leg form fragments reach their view model through a loosely typed `ViewModel` property. Every use of a command or property therefore casts it by hand to the leg's own view model. In the third-leg fragment this means wrapping `ViewModel` in a cast to `FormFlight3ViewModel` about twenty times. The same pattern appears in the legs 2, 4 and 5 fragments. It is noisy and easy to get wrong, and a mismatch only shows up at runtime. I want each fragment to use its own view model directly, checked by the compiler, with no change in behaviour.

Right now every member access in this fragment goes through a cast to `FormFlight3ViewModel` on the `ViewModel` property. The casts appear in many places:
- the two clear-button handlers that call `ClearFlyingFrom3Command` and `ClearFlyingTo3Command`
- the two `SwitchVisibilityImageView…3Clear` methods that read the `Tmp` fields
- the adapter initialisers that seed `SingleAirportId`
- the `FilterResultSingleItem` and item-click handlers that write the code and airport id
- `SetTextFrom3` and `SetTextTo3`, which store the formatted text and check whether the other end of the leg is still empty

None of that logic is wrong. The cast just says again, every time, something the fragment already knows: it only ever works with this one view model type. If the fragment were ever attached to the wrong view model, the failure would be an invalid cast at whatever moment the user first tapped or typed, not a build error.

The casts exist because `ViewModel` is probably declared on a shared base with a general view model type. The cure is to make that property carry the concrete type for each fragment. Then `ViewModel.ClearFlyingFrom3Command` and the rest compile as they stand. That part lives outside this file and still needs a careful look, together with whatever wires view models to fragments. Once the property is strongly typed, the body of this fragment reduces to dropping the cast at every site.

One alternative is to keep the loose property and add a private typed getter in each fragment that does the cast once. That removes the noise but keeps the runtime cast and repeats the same helper across legs 2, 3, 4 and 5. Another is a local variable per method. That is even more scattered, and it captures the view model inside lambdas, which I would rather not change. Typing the property at its source fixes all four fragments with one rule, and it turns a mismatch into a compile error.

Behaviour has to stay exactly the same, so I keep the semantics of each site:
- The visibility methods still return early when the `Tmp` string is null, show the clear image when its length is at least one, and hide it otherwise.
- The chained assignment that sets both `FormFlyingTo3` and `FormFlyingTo3AutoFilledCode` to `airport.Code` keeps its order.
- The posted UI-thread blocks still read `ViewModel` when they run, not when they are scheduled, so they see the same state as before.
- A null `ViewModel` throws on member access either way, so that edge case is unchanged.
- The `FormOnScreen` guard in the click handlers is untouched.

The same mechanical edit goes into the legs 2, 4 and 5 fragments, each keeping its own guards and comments, plus any other form fragments that rely on the shared base. I will also search for leftover casts of `ViewModel` anywhere in the Droid fragments, so that none are half converted.

There is little new behaviour to test, so tests should pin down that nothing moved:
- Clearing either field opens the keyboard and empties the view model value.
- A single filter match and a manual pick both set the code, the airport id and the formatted text.
- For the arrival side, the auto-filled code is set too.
- Focus goes to the other field only when that field is empty.
- The clear icon toggles on the length-at-least-one rule and does nothing for null.

A clean build across all the leg fragments is itself the main check that the typing is right.